The parameter of DrawSelectResolutionButton in GUIResolutionSetup is misspelled as "nResoltuion". The typo makes the code harder to read and search. It should be spelled correctly everywhere inside that method, with no change to how the resolution buttons behave or what they display.

DrawSelectResolutionButton takes an int index named nResoltuion and uses it three times to look up selectableResolutions: for the width, for the height, and for the explanation. The label text comes out as width, "x", height, a space, then the explanation. Per the existing comment, a null explanation concatenates as empty. I only want to rename the parameter to nResolution and update those three uses. Nothing else in the method changes, so the label and the button behaviour stay exactly as they are.

C# lets callers pass arguments by name, so a named argument would break. Callers probably pass the index by position, but I will still search the project for "nResoltuion" in case any caller uses it as a named argument. That search may also turn up the same misspelling elsewhere. This is a pure rename, so compiling is the real check. No new test is needed beyond confirming the resolution labels still read the same.